Building the list of object-name filter choices throws when a name is empty or made only of ':' characters. Splitting it gives no parts, so indexing the first part fails. The list should still be built in that case, and it should not gain a bogus ":**" entry.

Today the object-name text is split on ':' with RemoveEmptyEntries, and the code reads aryNames[0] to form "first part:**" as an extra choice. For a name like "A:B" this gives "A:**", and for a name starting with ':' it takes the first non-empty part. But an empty string, ":", or "::" splits into an empty array, so aryNames[0] throws an IndexOutOfRangeException. The exception probably ends up in a general error handler, or the user sees a crash.

I'll guard on aryNames.Length > 0 and otherwise leave strText as it is. Since that text is already offered, the Contains check skips it and nothing is added twice. I'm not using a bare ":**", because that would invent a choice no real name gives. The comment should say this. A test should check that names "", ":" and "::" build without error and add no extra entry, and that "A:B" still adds "A:**".